A scan loses all of its results when one of the earlier stored offers cannot be re-read. After reading the search pages, the adapters re-check a few known listings that did not appear this time. If that page answers with an error other than 404 or 410, for example HTTP 500, the whole scan fails and new offers found moments earlier are thrown away. A failed re-check should keep what was found, mark the scan as incomplete and report why. On OLX, the "Hybryda" fuel filter also asks the portal for the wrong fuel.

Today both PagedPortalAdapter and OlxAdapter end a scan by re-reading up to 6 stored listings that were not seen in the search results. They pick visible, active listings that still match the profile, oldest LastSeen first. A PortalException for HTTP 404 or 410 quietly drops that listing. Any other PortalException propagates out of ScanAsync, and the comments in both adapters say so. The listings gathered from the search pages are lost with it, even though nothing was wrong with them. A single flaky detail page therefore costs the user every new offer and price drop from that scan.

One fix the existing catch suggests is to widen it and swallow every refresh error the way 404/410 is swallowed. I don't want that. The result would then look complete, and the store probably uses completeness to decide whether an unseen listing can be treated as gone. Hiding a portal outage that way could wrongly retire offers. Instead I return right away from the refresh loop with a ScanResult that holds the listings collected so far. It gets Complete set to false, a message of the form "<Name>: przerwany odczyt wcześniejszych ofert." followed by the portal's own message, and the exception itself. Stopping at the first error rather than trying the remaining candidates is probably kinder to a portal that is already failing. The 404/410 path stays as it is.

OlxAdapter maps the profile fuel "Hybryda" to "cng", so a hybrid search returns gas cars. It should map to "hybrid". While touching the adapters, I also give Diagnostics a default of SyncDiagnostics.None in OlxAdapter, MarketplaceAdapter and PagedPortalAdapter. Adapters built in tests without a caller setting it then probably won't meet a null. Related fixes are going in alongside: PortalHttp treats a robots.txt that is missing or redirected as allowing everything, and VinPanel shows the VIN instead of the listing title.

For tests I need a fake site over PortalHttp. It is an HttpMessageHandler that answers a path with a page, or with HTTP 500 when there is none. For Autoplac it serves an empty robots file and an ng-state search page under /oferty/ that carries one offer, id 2. Every other path gets HTTP 500, so refreshing the known listing "1" fails. The assertions are that the result holds exactly Autoplac:2, that Complete is false, and that the failure message contains "HTTP 500". That pins down the keep-and-report behaviour rather than just "no throw".

For OLX I need a fake IPortalBrowser that records the URLs it is asked for. It returns a search card for new1 and a detail page for new1 with "Paliwo: Hybryda". Any other /d/oferta/ page throws a PortalException with HTTP 500, so refreshing the stored old1 fails. The test uses a profile whose Fuels contain "Hybryda". It checks that the first URL asked for contains search[filter_enum_petrol][0]=hybrid, and that the single result is OLX:new1 with Fuel "Hybryda". It also checks that the failure message mentions HTTP 500. One scenario thus covers both the fuel mapping and the interrupted refresh.

Finally, I extend the existing end-to-end store test with a third scan. In it the two earlier offers are gone from the results and their pages cannot be read, and the scan brings one new offer. The store must then hold 3 listings, so the new offer reaches the store even though the scan ended early.